The clamp power calibration code for the TMB/TPD tiers no longer builds against the current data-schema library. It reads and writes codeplug field values with indexer syntax, for example `ValueLong[1]`, `ValueString[1]` and `provider.Field[...]`. The library no longer offers those as C# indexers, so every such access fails to compile. This blocks the whole tier from building. The code should compile again with exactly the same behaviour. That covers the prerequisite bias check, the pre-loading of slider values and target powers, the bias target level commands, and the DAC capping and storing.

This class drives the HPM clamp power test. First it checks that the Tx driver bias and final bias tests have already run. It does this by testing whether `DB_FINAL_BIAS1a`, `1d`, `DB_TX_DRIVER_BIAS_LIMIT_MAX` and, when `_finalBias2Present` is set, `2a` and `2d` read as zero at record 1. Next it pre-loads five sliders. It copies `DB_TX_DRIVER_BIAS_LIMIT_F0..F4` into the `_CUR_VAL` and `TxDriverBias` fields and writes the target power string with a " W" suffix. It sends `DB_FINAL_BIAS1e` and `DB_FINAL_BIAS2e` as target levels. In `SendDACToRadio` it caps the slider value against the field's value and the overall maximum, then stores the value before any radio command. All of this goes through `ValueLong`, `ValueString` and `Field` written as C# indexers.

Those members are parameterized properties on the data-schema types. The library has moved to a new version: the TxTriMode code in this change already imports `Garteno.DataSchema`, and it and the TxDmr code use renamed enum members. In that version these properties are probably no longer exposed as named indexers that C# accepts. C# can still reach a parameterized property through its underlying accessors, `get_X(args)` and `set_X(args, value)`. Assignments such as `...ValueLong[1] = x` therefore become `set_ValueLong(1, x)`, and reads become `get_ValueLong(1)`. The same applies to `provider.Field[name]`, which becomes `provider.get_Field(name)`.

I could write a small set of extension methods or a wrapper type to keep the call sites readable. However, the sibling files in this migration already call the accessors directly, both in the TxTriMode and TxDmr code and in the CalTmaTpa tier. Following that keeps the codebase uniform and adds nothing new to maintain. I will leave the default indexers that still work untouched: `clampPowerItem["..."]`, `Items[...][fieldUIID]` and `.Fields["..."]` keep their bracket form. Only the named parameterized properties change.

The conversion must be purely mechanical, so I will keep every record index at 1 and keep the `Convert.ToInt32` wrappers exactly as they are. In the pre-load loop, the second assignment reads from `tier.CurrentProvider`, while the first reads from `provider`. I will keep that difference rather than "tidy" it, because changing the behaviour is not the goal here. In `SendDACToRadio` the comments fix two things: the capping rule and the fact that the value is stored before any radio command. Both must stay in the same order. Turning the store into a `set_ValueLong` call keeps it a single statement at the same position. The bias target levels are still assigned to `Int32` locals and formatted with `ToString()`. That should hold as long as `get_ValueLong` returns an integer type, which still needs a look at the new library's signature.

Other files need the same treatment. Every other tier that touches `ValueLong`, `ValueString` or `Field` with indexer syntax will fail to compile in the same way. Some also use the renamed enum constants and resource names seen in the neighbouring changes. I will search the solution for the remaining indexer forms so the build is clean as a whole, not only in this file.

A test should pin down that behaviour is unchanged. The prerequisite message should appear exactly when any one of the checked fields reads zero, and the message chosen should depend on `_finalBias2Present`. Pre-loading should copy each of the five limits and format the target power with the " W" suffix. For `SendDACToRadio`, a test should check that the capped value lands in the field for the current slider even when a later radio command fails.